The spawning code is hard to follow in a few places, and one comment is wrong. The comment above the player spawn tile choice says a single UnityEngine.Random draw is always made, but the code makes two before the seeded modes override the result. Anyone reasoning about random-sequence consumption will be misled. The enemy type cursor and the mimic ability count also have vague names, and the Color32 setup has noisy byte casts. I want the comment to be accurate and the code easier to read. Spawn behaviour must not change, including the daily and odysee seeded layouts.

Today the player spawn path makes two calls to UnityEngine.Random.Range over candidateTiles.Count. One fills _spawnIndex and the other picks _playerSpawnTile directly. The comment above them says "A UnityEngine.Random draw is always made", singular, and that daily and odysee then override "it" from GC.seededRand. That undercounts the draws. It matters because anyone checking how much of the UnityEngine.Random stream a spawn uses would trust that comment. So I will state that two draws are always made and that the seeded modes override the index. I am only making the comment describe what the code does. The order and number of calls stay as they are, so the unseeded random stream is exactly the same.

The rest is naming and noise. In the enemy loop, i_type is the cursor into _enemyTypes. It goes up after each spawn and goes back to 0 once it passes _enemyTypes.Count - 1. Its name does not match the underscore-prefixed locals around it. _typeIndex says what it is. In the daily mimic block, _abilities holds the result of GC.seededRand.Next(1, 3), which is 1 or 2. It sits next to _abilitiesLeft and the unit's abilityTypes list, so it reads like a collection when it is really a count. _abilityCount makes the comparison with 1 and the bound of the loop over j read correctly.

The Color32 lines cast every 255 to byte. In C#, a constant int expression that fits in byte converts to it implicitly, so new Color32(255, 255, 255, 255) builds exactly the same value without the casts. I am doing this at both places where a unit's sprite colour is reset, for the player and for the enemies, so the two stay consistent. I am not switching to Color or Color.white, because that would change the type passed to the sprite's color property and could bring in float conversion. Keeping Color32 leaves the assignment unchanged.

The edge cases for the renames are all about reaching every use. _typeIndex is read when the type is assigned, then incremented, then checked against the wrap bound and reset. Missing any one of those would break the build or the cycling. _abilityCount is used in two places: the single-ability branch and the for loop bound in the multi-ability branch, further down in the same scope. I need to check that neither new name collides with another local in the method. No GC.seededRand call is added, removed or reordered, so the seeded sequences for daily and odysee stay the same.

Nearby code is getting the same kind of tidy-up. The parentheses around the literals assigned to FlipX and FlipY in the shooting code go. The loop over GAFMovieClip children in the game state loader gets real names. A comment there that pointed at a line number now names the dereference it means, since line numbers drift. None of those change behaviour either.

A test should pin down that behaviour is identical. For a fixed seed in daily and odysee, the player tile, the enemy tiles, the unit types and the mimic abilities should match what they were before. With 12 enemies outside the special modes, the type order should follow the list and wrap, so the first two types appear twice. A mimic should get one or two abilities, and a single-ability mimic should become that plain enemy type. A player or enemy sprite colour should come out fully opaque white.